When a .dqi capture ends with a digital record, the loader drops that final record. The last digital edge is missing from the loaded trace, so the waveform ends early. Every complete record up to the end of the file should be read, including a six-byte one.

The record loop in the loader keeps reading only while at least 8 bytes remain in the stream (fs.Length - fs.Position >= 8). A digital record is six bytes long. So when one sits at the very end of the file, the loop exits with six bytes unread, and that record is silently dropped. Lowering the threshold to 6 lets the loop read the trailing digital record. It does not seem to need a special case after the loop. I still need to check how longer record types are read. If one is cut short at the tail, reading it with only six bytes left could run past the end of the stream, because ReadByte returns -1 there, so that path needs a look.

For the test, I'll take the existing written file, append one digital record with Rec(w, 350000, 130, 1), and reload it through Form1. Then I'll check that traces[2] gains the new edge at the end: "3.5:0" followed by "3.5:1" after the existing points. That pins down that the final six bytes are actually consumed.